On the pack stats screen, the text sprite that displays the pack's completion percentage (the "NN% -" label) is held in a variable called nameSprite. The name suggests it shows a pack or player name, which misleads anyone reading or extending this screen. It should be named after what it shows.

This block builds a TextSprite from the current pack's PercentComplete followed by "% -". It places the sprite at X 150 and Y 50, makes it black at font size 50, and adds it as a child. The variable holding it is nameSprite, but it has nothing to do with a name. It sits right before stat1, the "Puzzles Unlocked" line, so the header reads as a percentage then the stats. A future edit that adds a real name label could easily confuse the two or reuse the wrong variable.

I'm renaming the local to percentSprite and leaving the constructor arguments, position, color, font size and AddChild call exactly as they are. The rename is purely cosmetic, and the screen should render identically. Since it's a local declared here, the rename probably only affects this method's body, but I'll check the rest of the method for any later uses of nameSprite. There's no new behaviour for a test to pin down. At most, a check that the label still shows the percentage text at the same spot.